When opening a configuration file fails to load, the form still treats the chosen file as the current one, so the shown path points at contents that were never loaded. A failed open should leave the previously current file in place.

Right now the open handler assigns CurrentFilePath from openDialog.FileName before calling _viewModel.LoadConfigurationAsync. If the load throws, the catch runs, but the path has already changed. The form then names a file whose contents never arrived, and anything keyed off CurrentFilePath probably now aims at the wrong file, such as a later save. I'll pass openDialog.FileName straight to LoadConfigurationAsync and assign CurrentFilePath only after the await returns, before the success message. A cancelled dialog already skips all of this. The same pattern sits in frmBufferAS and likely in other forms implementing IConfigurationForm, so those get the same fix.

A test should open a file whose load fails and check that CurrentFilePath still holds its earlier value, including when it was empty. A second test should load a file that succeeds and check that the path updates to it.